The multimedia management panel cannot load theme or advertisement pictures. It reads each row's ImageId as a string, but the queries hand it back the database's numeric id, so building the picture slots fails. The theme list, the advertisement list and the per-SQT lookup should all return ImageId as text, so the panel can show the pictures again.

Today GetAllMultimediaTheme and GetAllMultimediaAdvertisement run SELECT * on their tables, and cls_dbms.GetMultimediaAllData does the same for a given SQT. ImageId is probably an auto-increment integer, so the DataTable column holds a numeric type. pnlMultimediaManagement casts it with (string)item["ImageId"], and that cast fails on a boxed number. I could change the panel to use Convert.ToString. But the panel is described as reading ImageId as a string, so I'd rather fix the data layer in one place. I'll put an explicit column list in a shared internal constant on Function that casts ImageId AS CHAR, and use it in all three queries.

Because the alias is also ImageId, the ORDER BY has to name the table column through a table alias p. Otherwise the sort would probably follow the text alias and order "10" before "9". The explicit list also stops SELECT * from passing along any other columns, so I need to check that the panel reads nothing beyond SQT, FileId, ImageName, Content and Thumbnail. The test should insert a theme row and then check three things. (string)row["ImageId"] should equal the LAST_INSERT_ID text, ImageName should still read as a string, and FileId should still convert to an int. It should also cover GetMultimediaAllData, then delete the row it inserted.